Several local names in the net-building and dynamic-binding code say something other than what the variables hold, which makes the code hard to follow and easy to misread. There is a count called "branded" that is really the number of front-face net vertices. There is a "renderer" that is mesh data, not a renderer. There is a matrix array named for inverse binds that actually holds each source's build matrix. I want these renamed so each name matches its contents. Behaviour, geometry and log output must stay exactly as they are.

When the code builds a renderer-parented piece, it computes a matrix as the source filter's worldToLocalMatrix times the part's localToWorldMatrix and stores it in `partLocal`. The comment above that line says this matrix takes geometry from part space into the renderer's own space. The name suggests part-local space, which is the space the data starts in, not the one it ends in, so I'll call it `partToRenderer`. Right after that, the result of `CamoNetEnvelopeBuilder.BuildRendererData` goes into a local named `renderer`. That is a `CamoNetMeshData`, not a Renderer component. If this class derives from a Unity component, the local probably also shadows the inherited `renderer` member, which is one more reason to rename it. It becomes `rendererData`, and its null check and the `CreatePiece` argument change with it.

In the dynamic-binding setup, every posed source vertex records the MeshFilter that produced it and a matrix taken from `info.ToSpace`. That array is named `inverseSourceBinds`. Nothing in the code treats these as inverse bind poses. The values are copied straight into `bindingBuildMatrices[bi]` for the nearest source vertex. Calling the array `sourceBuildMatrices` makes the source array and the per-net-vertex array read as the same kind of value, which is what they are.

The worst name is `branded`. It appears in the binding setup, in the per-frame update, and in the leaf-binding pass. Every time it is `surfaceData.Vertices.Length`, the number of front-side net vertices. The double-sided path proves it: the vertex count is `branded * 2`, and the back copies are written at `branded + i` with negated normals. So `frontCount` is the accurate name. It makes the `doubleSidedGeometry ? frontCount * 2 : frontCount` expression obvious. Each method declares it as its own local, so I rename it per method. Nothing is shared across the methods, and no field changes.

I considered going further while I'm here. I could merge the repeated `surfaceData.Vertices.Length` reads into one property, or rename the `bi` loop index. That would turn a rename-only pass into a structural change, and it is harder to check for equal behaviour. I'll keep this strictly to names. The same kind of cleanup is going through the envelope builder, the symmetry helpers, the texture sampler and the symmetry-apply UI code. Those are separate renames, and I won't touch anything they depend on in this file.

The places to be careful are string literals and log text. The log line in the piece-building code still starts with "renderer net source", and the binding log still ends with " net vertices.". Only the concatenated variable changes, so the output stays the same. I also have to catch every use of `branded`, including the dictionary capacity and the fallback candidate loop in the leaf pass. The compiler will catch any I miss, because the old name will no longer resolve. It will not catch a case where a renamed local silently binds to an outer member with the same new name, so I'll check that no field named `frontCount`, `rendererData`, `partToRenderer` or `sourceBuildMatrices` already exists in the class.

Verification is mostly that the project builds and behaves the same. A regression check should build a net on a part with animated renderers, single-sided and double-sided. It should confirm the same vertex counts, the same "dynamic bindings prepared … N net vertices." log line, and that the back-face vertices still mirror the front with flipped normals after the dynamic update. Leaves should still pick up a bound filter as before.